The UI test helper can only click list entries. Handing it any other control, such as the image that closes the race results panel, makes it fail instead of clicking. Tests also cannot tell which dialog was auto-answered. Both are needed to cover the main window's result panel and its confirmation prompts.

Today ClickItem treats a ListBox specially, setting SelectedIndex to each entry whose text ends with the given string in turn, so the last such entry ends up selected. Every other control falls into the Else branch, where it is cast to ListView. A PictureBox like moveImage, which the results test needs to click to hide grpResults, therefore throws before any Click is raised. I'll make that branch ListView-only, so other controls skip selection entirely and go straight to the rest of the routine, which presumably raises Click. A separate helper for plain controls would also work, but one entry point keeps the tests uniform, and the doc comment now says it handles any control. The matching rules stay as they are: ListBox entries match by suffix, ListView items by exact text.

For Answer, I'll store the dialog's title in a module-level field just before PerformClick, while the form is still open. That lets a test check which prompt it dismissed. Tests should pin down three things: clicking moveImage with empty text hides the results group, ListBox suffix matching still selects "ACCRA", and the ListView cast no longer applies to other controls.